In the minimums-and-maximums form, the day view misbehaves after the month has been changed and a day is reloaded. The day picker can show a different date from the day actually drawn. Changing the day variable while the same date is loaded does not redraw the chart. Both should reflect what is on screen.

At present CargarDia_Seleccionado compares only the date with DIA_CARGADO and exits early when they match. So switching cmbVariable_Dia or cmbVariable_Dia_2TR for the day already loaded leaves the old series on the chart, whatever variable is now selected. Separately, when iDiaSeleccionado is positive the code sets dtpDia.DateTime from dFechaCargada, while the load that follows uses dFecha. After the month moves on, those two can differ, so the box names one day and the chart plots another. My fix is to write dFecha into dtpDia. For the variable change, I clear DIA_CARGADO in the variable combo handler before reloading. I prefer that to making the early-exit check also compare the variable, because it keeps the date-only guard intact for the picker's own EditValueChanged events.

The test should pick another month, then load 5 November through VER DIA. It should assert that dtpDia shows that date. Then it switches the day variable and checks two things: the chart title ends with the new variable's text, and the "Maximos" values no longer equal the earlier list.